The Servo2MappedToConnector property getter and setter use pattern variables that are hard to follow: i, ii, cs, c and o. Worse, the getter uses i for a connector, while the setter uses i for a loop index. Readers have to track which single letter means what, and that is easy to get wrong in code that writes CV values to hardware. Rename these locals to descriptive names that match the style used in the neighbouring servo mapping code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the Servo2MappedToConnector getter walks GetConnectors() with a loop variable named i. It pattern-matches each item to DrateViaDecoderXP5_1Connector as ii and returns the name of the first connector whose EffectAConfigurationVariable is 51, also setting Servo2MappedToConnectorCv. The setter takes the array as cs and loops with an integer i. It binds a matching connector as c when its Name equals value and writes 51 into it. Any other XP5_1 connector that still holds 51 is bound as o and reset to its DefaultValue. The logic is fine. The names are what make it hard to read, especially i changing meaning between getter and setter.

I'm renaming the getter's loop variable to connector and its pattern variable to decoderConnector. In the setter the array becomes connectors, and the two pattern bindings become decoderConnector and otherConnector. The integer loop index keeps the name i, because that is its usual meaning. The servo 3 mapping code elsewhere is getting the same decoderConnector name, so the naming lines up across the servo properties. I'm not switching the setter's for loop to foreach and not otherwise restructuring it. Any change beyond naming would make this harder to review as behaviour-neutral.

I'm not merging the two branches either, though the setter's two pattern matches could be unified. Keeping two distinct names, decoderConnector and otherConnector, makes the "claim" branch and the "release" branch obvious. It also leaves the evaluation order untouched. The else-if still only runs for connectors whose name does not match. The reset still uses DefaultValue, not 0, even though the servo 3 code resets to 0. I'm leaving that difference alone, because this is not the place to change it.

No callers change, because only locals are renamed. The existing tests, if there are any, should keep passing unchanged. A test worth having checks that setting Servo2MappedToConnector writes 51 to the chosen connector. It should also check that the setter resets a previously mapped connector to its default and that the getter then returns the new name with Servo2MappedToConnectorCv populated.